Several UI and model classes name their locals `num`, `flag` and `flag2`. Readers must trace each assignment to learn what these mean, such as an owned count, a required count, a use-cap check or a server result code. I want descriptive names in their place, with behaviour left exactly as it is.

In `MatrixChangeItem`, the set-data path stores `BagModel.NumOwn(_baseData.ID)` in `num`. It uses that value for the cell text and for the color, which is white above zero and red otherwise. Further down, `flag` holds `_currentUseCnt < _baseData.TimeLimit` and `flag2` holds whether the bag count is above zero. The two are ANDed to toggle `_tipGo`. I'm renaming these to `ownCount`, `belowUseLimit` and `isOwned`. That way the tip condition reads exactly like the comment above it.

This is a naming pass only, so I'm keeping every comparison as it is, strict `<` and `>` included. I'm not merging the second `NumOwn` call with the first one either, because that call sits in a different method. The same naming rule applies in the other classes. Owned amounts become `ownCount`, but in `MarryImmortalView` the consumable amount becomes `needCount` because it is a requirement, not a holding. In `MagicWeaponModel`, the local holding `accessory.num` becomes `refineCount`. `flag` becomes `showTip`, or `resultCode` where it holds the upload response. No test should change. The checks worth making are that it builds and that there is no shadowing or leftover reference to the old names.